On the Submit Expense screen, picking the same From and To date can still be rejected with "From date cannot be greater than To date" when the From picker holds a later time of day. The check should compare calendar dates only, matching the existing overlap check.

Right now the validation in frmSubmitExpense compares dtpFromDate.Value with dtpToDate.Value as full DateTime values. A DateTimePicker keeps a time of day, so if From was set at a later moment than To on the same day, the comparison says From is greater. The user then sees the error for a perfectly valid one-day range. The overlap query that runs just before this check already looks only at the date part, so the two checks disagree about what a period is.

The fix is to compare .Date on both sides. I won't try to clear the time part on the pickers instead, because the value could still carry a time from somewhere else, and the point is to make the comparison itself match the query. I'll leave the error icon and the focus behaviour alone. A test should set the same date on both pickers with From at a later time and assert that the error is not raised. It should also check that a From on a genuinely later day still sets the error on dtpFromDate.